Creating a temporary table fails when its name contains a single quote, because the name is written straight into the statement that records it in the [Temp] table. The [Temp] row must be stored whatever characters the name holds. Separately, loading a table's column layout from List repeats the same query three times, once per database type, with the table number joined into the SQL text. The read should behave exactly as it does now on SQL Server, Access and MySQL, without the repetition.

Create_Tables builds the table with Table_DDL and then records it by concatenating Name between quotes into an INSERT on [Temp]. A quote inside the name ends the literal early and the statement breaks. Instead of escaping quotes by hand, I open a Recordset on [Temp] with Open_Rec and a "Where 1 = 0" filter so no rows come back, then AddNew, set the Number field, Update and Close. ADO passes the value itself, so no quoting is needed, and the code stays in the same ADODB style that dbTemp already uses. I need to confirm that Open_Rec opens the recordset with a lock type that allows AddNew and Update, or the Update fails.

Read_Records branches on DatabaseType and builds a separate reader for SqlClient, OleDb and MySqlClient, each with the table number joined into the text. I replace that with one call to a shared Data_Command helper that takes the SQL with an @P0 placeholder and the value, and returns a command whose ExecuteReader feeds DT.Load through IDataReader. I still need to check that this helper exists and chooses the right connection (GSQLConnection, AccessConnection or MySQLConnection) from DatabaseType. OleDb binds parameters by position, not by name, so with one parameter @P0 should still work on Access, but the helper needs to add parameters in order.

Read_Records keeps On Error Resume Next, so a failing command would just leave DT empty. A test should create a table whose name contains an apostrophe and check that the [Temp] row holds that exact name. It should also read List for a known Table_Number on each backend and compare STable and the four list boxes with what they held before.